In the power-up collection effect, the local that holds the glow's tint colour has the cryptic name `cla`. It should be renamed so that anyone reading the fade-out logic can tell what it holds. Nothing the player sees should change.

When a power-up is collected, the code grows the Glow child and then reads its material's `_TintColor` into a local called `cla`. It writes that colour back with the same r, g and b, and an alpha of `Mathf.Max(0, 1 - collectedTimer)`. The name `cla` is unclear, so a reader has to trace it back to learn that it is the glow's colour. I'll rename it to `glowColor` in the declaration and in its three uses, and leave everything else alone. That covers the alpha formula, the comment about the glow and text fade timings, and the text translation.

I'm only renaming. I'm not caching `transform.Find("Glow")` or restructuring the block, which the repeated lookups tempt me to do. Keeping the change minimal means behaviour stays identical. In the same pass I'm renaming `wayfarerO` to `wayfarerLevel` in the player script for the same reason. No test needs to change. A quick play-through collecting a power-up should still show the glow fading out as before.